The project doesn't compile because callers spell the members of the shared gameplay enums in several different ways. GameplayMode, GameplayTarget, GameplayElement, CageElement and BGImage each get names that don't exist, such as BY_MOVES, TimeLimited, ScoreTarget, Box1, Gate, MultiplierX3_PH, CestinoDellaSpazzaGalattica and BG_MAP_ACQUARIUM. Every such name should resolve to the member it actually means. A level with no special goal should count as a score level. GameplayElement also needs two real elements it lacks: a hint button and a free-camera tap. Values that are already stored in scenes and level data must not change.

Right now these enums define only one canonical spelling per member, for example MOVES/TIME, SCORE/THIRD_TYPE_TARGET/BOSS/SAVE_ELEMENT, BOX1…BOX9, GATE, MULTIPLIER1–3, UI_INF_GP, BLU_NUME and CESTINO. Callers across the codebase use other names for the same things. Some are near-misses like GATE_L, MULTIPLIER_1, BOX_1, Guanto and Green3NumeInGabbia. Others are entirely different vocabularies, like TimeLimited, BossLevel, MultiplierX4_PH, UI_BOOSTER_PLACE and MINI_NUMBER_GATE. Each unknown name is a compile error.

I'll split the work. Where a caller has a trivial misspelling of the canonical name, I fix the caller: HighlitableElementsUtil goes to GATE, MULTIPLIERn and BOXn, BossCageView goes to GREEN_NUME/BLU_NUME/ORANGE_NUME, and GPElementGOsFinder goes to GUANTO, CESTINO and UI_INF_GP. For the distinct vocabularies that are spread across many callers, I add enum aliases such as Gate = GATE, BY_TIME = TIME and NONE = SCORE, so each name maps to exactly one existing value. That is less invasive than rewriting every caller. It also keeps one underlying value per concept, which matters because Unity serializes enums as integers.

For the same reason, the aliases go after the real members and never take implicit values. HINT_BUTTON and FREECAM_TAP are genuinely new elements, not aliases, so I append them right after UI_INF_GP. Every existing member keeps its number. Several element names collapse onto GATE: Gate, MINI_NUMBER_GATE, BOARD and DCD_TOP_TRANSPARENT_MASK. I should still confirm that this is really what those callers mean.

Aliases have side effects. Any switch that ends up with two labels of the same value, such as both GATE and Gate, becomes a duplicate-case compile error. So I need to look over switches on these enums, GPElementGOsFinder in particular. Enum.GetValues will return the duplicates, and ToString on an aliased value may print either name. Anything that iterates or string-serializes these enums probably needs a look. Tests should pin three things: each alias equals its intended member, NONE equals SCORE, and the numeric values of the original members stay unchanged, with the two new elements after UI_INF_GP.